The player-info panel exposes a method named HideUI whose bool argument reads as "need show". Passing true shows the window and false hides it. So every call site reads as the opposite of what it does: HideUI(true) actually shows the panel. This invites mistakes whenever someone opens or closes the player info page. Behaviour should stay the same, but the name should say what the call does.

In JinxRankShowPlayerInfo, the method HideUI(bool NeedShow) only calls WinPapa.SetActiveEx(NeedShow). The argument is a visibility flag, not a hide flag, and the method name inverts it. Callers inside the class use HideUI(true) after refreshing data to show the window, and HideUI(false) on close. JinxCommonPopup calls HideUI(false) in three places, right after it lazily instantiates the panel from "UI/Home/Home_PlayerInfo". Each time the intent is to keep the panel inactive until ShowPlayerInfoPage runs. The code is correct, but it is hard to read.

I considered keeping the name and flipping the meaning of the parameter. That would force me to invert every boolean argument and risks a silent behaviour change if I miss one. Renaming the method to ShowUI keeps each argument exactly as it is and makes the parameter name NeedShow match. So I rename the method and update every caller: the three in JinxCommonPopup and the two inside the panel class. I still need to search the project for any other HideUI callers, since a missed one will fail to compile rather than misbehave. A quick check should confirm that a freshly created panel stays hidden until the page is shown, that showing activates WinPapa, and that closing deactivates it.